When a device's registration is reset, whether by the user or because the server refuses its token, the next registration does not take over the old device record. It can end up as a second, duplicate device. Re-registering after a reset should adopt the existing device. A stale refusal should also not wipe out a registration that has already been renewed.

Among its other members, the registration service interface can currently fetch the hardware identity and clear the registration outright through ClearRegistration. Once the registration file is gone, nothing records which identifier the device was registered under. There is also no way to make clearing depend on which token was refused. Suppose a refresh has already replaced the token, and then a late rejection of the old token arrives. That rejection would still delete the fresh registration.

I'm adding two members to the interface. RememberHardwareIdForReset is called before a reset and probably delegates to DeviceInstallId.SaveResetHardwareId, which writes into the data directory. Unreadable or unwritable files there are logged and treated as absent. The saved file should be deleted once a new registration holds the identifier. ClearRegistrationIfToken(refusedToken) clears only when the stored token still equals the refused one, and it returns whether it cleared. Every implementation and test double of this interface needs both members. Tests should pin down three things: a mismatched token leaves the file intact, a matching token deletes it, and the remembered identifier is adopted on re-registration and then forgotten.